Rewinding a towed car does not restore its wheels correctly. When the rewind lands between two records, the wheel heights lerp from whatever value was left from before, not from the earlier record, and the wheel rotations jump straight to the earlier record. Wheels should land at the interpolated pose for the rewind time, so the replay matches what happened.

At the moment the loop over the record copies each wheel's rotation from the record but never sets the wheel's height. Then, when recordNext exists, the height is lerped from wheelPositions[i].y, which is still the last value set, toward recordNext's height. The existing comment says as much. Rotations are different: wheelRotationsNext is filled in but never used to blend, so wheelRotations stays at the record's value. The result is that heights drift based on earlier rewinds, and rotations snap from one record to the next.

My fix has two parts. First, I set wheelPositions[i].y from record.wheelsPositionsY[i] next to the rotation copy, so both the lerp and the no-recordNext case start from the record. Second, I lerp each wheel rotation toward wheelRotationsNext with the same interpolationProgress used for the body position. This mirrors how the body is handled, so I prefer it to inventing a separate scheme. I keep Quaternion.Lerp rather than Slerp, and it is probably fine for the small steps between records. A test should rewind to the middle of two records and check the wheel heights and rotations against the blended values. It should also rewind back and forth more than once and confirm the result does not depend on the earlier rewinds.